TcpDeMux deserializes whatever type arrives over the connection, even types that no registered receive channel expects. Incoming data should only be turned into the types the receiving side has registered channels for. A message of any other type should be refused and shown as an error on the status channel, and the connection should keep delivering the messages that follow it.

Today the receive loop builds a plain BinaryFormatter with no restriction, so any serializable type on the wire gets materialized. Every SerializationException is swallowed on the assumption that the buffer just doesn't hold enough data yet. If I restrict types with a binder, a refused type also surfaces as a SerializationException. That would be mistaken for a partial read, and the buffer would never be consumed, stalling the stream. So the catch has to tell the two cases apart. If memoryStream.Position < memoryStream.Length, the parser stopped before the end, so I drop the buffer (consumed = receiveBuffer.Length) and report ERROR. Otherwise it is a genuine short read. The general exception path gets the same drop when nothing was consumed.

The allowed set should follow AddRxChannel: each registration allows typeof(T) on a shared binder. Allowing types by registration keeps things open for users without a separate config list. Null values for reference types should also pass the updater instead of throwing on GetType. The test needs to pin down the whole sequence. Send a Version the client never registered, then assert the status error contains "type not allowed: System.Version". Then send "hello" on the Text channel and check it still arrives.